The product-grid search in clnProdutosgrade pastes the caller's filter value straight into the SQL text. A value with a quote or other special character breaks the query or changes its meaning. The value should go to the database as a bound parameter, like the other query values, with the same results as today.

The function builds a query over the grade subselect. The product code and the budget value are already bound as @p0 and @p1. The optional filter, though, is written as Campo, Parametro and Valor concatenated as text. Valor arrives already written the SQL way, quotes included, so the database parses it as part of the query. The same pattern is being changed in other search classes, which now bind a placeholder and pass the value through clsDados.ValorDoLiteral. That function probably strips the SQL-literal form down to a plain value. I follow that convention here instead of escaping quotes myself.

The new placeholder has to be @p2, passed third, because RetornarDataSet's arguments appear to map to @p0, @p1 and so on by position. pValorCampoOrcamento is always passed, so positions stay aligned even when @p1 goes unused. When Campo is blank, the value is passed but unused, which I expect is harmless, though that still needs a check. Campo and Parametro remain concatenated. Tests should cover a lote value containing an apostrophe, a numeric filter, an empty Campo, and pSoDisponiveis combined with pCampoOrcamento.